When the accounts page's data context changes while the page is already on screen, the new presentation model is never attached, so it sits inert until the page unloads and reloads. Swapping the view model on a visible page should give a live, working presentation right away.

Today the DataContextChanged handler in AccountsPage builds a fresh AccountsPresentationModel and wires up LegacyRequested, PropertyChanged and Settings.RulesRequested. It never calls Attach. Attach only happens in the Loaded handler, and Unloaded disposes. So if the context switches after Loaded has already fired, the replacement model stays unattached. It probably misses whatever subscriptions Attach sets up until the next Loaded, which may never come. The fix is to call Presentation.Attach() right after wiring the events, but only when IsLoaded is true. Before load, the Loaded handler still does the attaching.

I'm keeping the IsLoaded guard rather than attaching unconditionally, because the Loaded handler calls Presentation?.Attach() anyway. I'd need to confirm that a second Attach is harmless. The outbox view's comment says its Attach is a no-op while already attached, but I should check that AccountsPresentationModel behaves the same way. The same gap exists in the outbox, templates, groups and the two system administration pages, so they get the same guarded attach. Templates and the system administration pages await AttachAsync instead. A test should set a new context on a loaded page and assert that the new model is attached. It should also confirm that setting a context before load still attaches through Loaded.